In the tab layout code, the branch that trims an oversized tab to the remaining extent repeats the same tab-rectangle assignment in both its horizontal and vertical paths. The duplication makes the trimming logic harder to read and easy to let drift. Consolidate it with no change in behavior.

Inside the trimming branch, which runs when `ext` exceeds the smaller of `oldSize.Height` and `oldSize.Width`, or when the first tab (`i == 0`) has `ext` greater than `bound`, the code picks a direction with `isVertical`. Each path sets one dimension of `oldSize` to `ext` and then assigns `Pages[i].TabRect` from `pt` and `oldSize`. The two assignments are character-for-character identical. The only real difference between the paths is which dimension gets clipped. Having the rectangle built in two places invites someone to change one copy and forget the other.

I'll leave only the dimension choice in the if/else and build the rectangle once, after it. The result doesn't change, because `pt` isn't touched inside the branch and `oldSize` is already updated when the assignment runs. The `visibleTabCount` and `lastTabIndex` updates stay as they are. A test should cover both orientations and check that a clipped first tab gets a rectangle whose width (horizontal) or height (vertical) equals the remaining extent.